The P3RTypes sources carry `using` directives for namespaces that are not needed, and probably some that no longer resolve. These cause build errors or warnings and clutter the files. Each file should import only the namespaces it really uses, so the project compiles cleanly.

This file imports `UE.Toolkit.Core.Types.Structs` and `UE.Toolkit.P3RTypes.Structs`, next to the Core.Types, Interfaces, Unreal, Common, FunctionParam, Factories.Interfaces and UE5_4_4 namespaces. The types it uses probably resolve through the UE5_4_4 and Core.Types imports. The two Structs namespaces then either don't exist or add nothing, and an unknown namespace in a `using` is a compile error. I'll drop both. Adding stub namespaces to satisfy them would be the wrong fix.

The same problem is spread across the other P3RTypes files. Many import stale namespaces such as P3RTypes.Enums, Classes, Custom and Core, or Core.Types.Structs. In several files the stale imports are replaced with `UE.Toolkit.Core.Types.Unreal.UE5_4_4` or `UE.Toolkit.Core.Types` where types are really needed. This file already has UE5_4_4, so nothing needs adding here. The test is simply that the project builds with no unresolved-namespace errors and no type lookups become ambiguous.